When the hovercraft hits a barrier on the track, nothing comes off it. The voxels around the impact stay attached, no hard point is lost and the run never ends through damage. Impacts should knock the nearby voxels loose as debris, so lost weapons and game over follow. Ramming traffic cars should still cost the craft nothing, since the cars take the hit.

In MainMenuScene the gameplay setup sets `VoxelLayerWorld` to 1. The craft's voxels therefore sit on a layer other than the one that VoxelCollisionManagement's collision groups are sized from and that HoverCraftCollisionHandling searches around an impact, which is 9. The overlap search finds no voxels, so nothing breaks loose. I will set it to `1 << 9`, which treats the field as a mask for layer 9, where the rest of the collision setup uses the plain layer number 9, and add a comment naming where the 9 comes from. I am not moving the collision groups to layer 1. Their layer is already shared by two components, and the voxels are the side that is wrong. `VoxelLayerPool` stays at 1.

That fix alone is not enough. HoverCraftCollisionHandling's position reads need to switch to world space to match the world-space overlap sphere. Each collision group also needs its bounds and physics iterator nodes. One more problem: the traffic spawner sits at the origin, so the pooled cars probably wait on the track where the craft can run into them. I will park the spawner at y = -1000; a car is placed on the track when it spawns. A test should check three things. Ramming cars leaves the debris root empty. A barrier on the track layer triggers `HandleImpact` and sends voxels to the debris root. `WeaponLost` comes before `GameOver`, with no exceptions.